When an Apple project is exported to an Xcode project folder and the user edits its Info.plist in Xcode, Xcode writes build settings into the file as variables. CFBundleIdentifier, for example, becomes $(PRODUCT_BUNDLE_IDENTIFIER). When the user returns to the IDE, the changed Info.plist should come back into the project with the user's edits intact. Its variables should carry the values that the Xcode project sets, so the project's copy keeps its real bundle identifier. A leftover variable that only Xcode's own build resolves would break that.

Exporting an Apple project sets up an Xcode project folder. That folder holds a copy of Info.plist and a Phone.xcodeproj whose project.pbxproj carries PRODUCT_BUNDLE_IDENTIFIER, taken from the plist's CFBundleIdentifier. Once the user opens it in Xcode, Xcode is free to rewrite the plist so that CFBundleIdentifier reads $(PRODUCT_BUNDLE_IDENTIFIER) or ${…}. When the IDE becomes active again, the sync reads the folder back. As far as I can tell, the content file job copies Info.plist into the project as it is. The project's Info.plist then holds a literal variable. Nothing in the .NET build substitutes it, so the bundle identifier is effectively lost.

My plan is to add a separate sync job that runs after the content file copy, using Priority 3 so it comes after that copy. It reads the project's Info.plist and collects every variable name written as $(NAME) or ${NAME}. It then looks those names up in the exported project.pbxproj and replaces the ones it finds. For the lookup I want a small PBXPropertiesParser. It reads the pbxproj line by line, matches `NAME = value;`, keeps only the names asked for, takes the first value of each, and strips the quotes.

I could have restored the old identifier from the project's previous Info.plist. That would silently undo a bundle identifier the user deliberately changed in Xcode's build settings. Taking the value from the Xcode project follows whatever Xcode now holds, which is what the user last saw. I also choose not to parse pbxproj as a full property-list graph. A line regex is enough for flat `NAME = value;` settings, and the job only asks for the names it actually needs.

Several edge cases need care. If either file is missing, the job does nothing. A plist without variables is left untouched and not rewritten. A variable with no matching setting keeps its original text rather than becoming empty. If the substituted text equals the original, there is no write and no "file was updated" message in the Xcode output. A pbxproj usually has one build-settings block per configuration, and these can differ between Debug and Release. The parser takes the first value, which is a known simplification.

Other pieces have to move with this. The job must be registered with the sync so it runs on the way back from Xcode. Info.plist must count as a file that goes into the Xcode project, which the file-inclusion helper in the sync's Utils covers. The neighbouring generate-type job keeps its lower priority, so ordering stays meaningful.

The test builds a tiny Xamarin.iOS project with an Info.plist whose identifier is com.example.phone. It opens the backend in process and registers an XCodeProjectSync on the locks thread. After waiting, it checks that project.pbxproj contains `PRODUCT_BUNDLE_IDENTIFIER = "com.example.phone";`. Next it writes an Xcode-side Info.plist that uses the variable and adds a CFBundleDisplayName key. It bumps that file's write time a minute into the future so the sync treats it as newer. It then simulates coming back by flipping IIsApplicationActiveState to false and then true. The test waits, up to a 30-second timeout, for the display name to appear in the project's plist. Finally it asserts the exact text. That exact comparison pins down three things at once: the new key came back, the variable was replaced by the real identifier, and nothing else was reformatted.